In WhiteBurst, the rotated-offset code names its quaternion "quadrant". It is a full rotation by originAngle, not a quadrant, so the name misleads anyone reading or changing the positioning math. Rename it to describe what it really is, and keep the behaviour exactly as it is.

Right now, when parentObject.useRotation is on and parentObject.angle is nonzero, the code builds Quaternion.Euler(0, 0, originAngle) and stores it in a local called quadrant. It then applies it to the (xOffset, yOffset) vector, adds origin, and floors x and y to whole pixels. "Quadrant" suggests the angle is snapped to 90-degree steps, but originAngle goes in continuously. A reader could wrongly assume that snapping exists, and the comment's example of offset (10, 0) at 90 degrees giving about (0, 10) doesn't clear that up. Calling it rotation matches what the quaternion actually is.

This is purely a rename of a local variable. It is used in two places: where it is declared and where it multiplies pos. Nothing outside the method can see it, so the rotation condition, the flooring and the depth handling stay the same. Other files are getting similar local-name cleanups. A test only needs to confirm that positions stay the same, for example the comment's (10, 0) at 90 degrees case.